The calibration flow picks its branch (on-board/none versus Windows standard) from a stale field rather than from the calibration settings actually in use. The wrong registry handling or the wrong calibration-removal step can follow. Separately, the "Waiting for the calibration to complete..." message never appears while the external calibration process runs. Both should behave correctly.

The branching that decides whether to look at Windows touch calibration registry keys, and later whether to set RemoveWindowsCalibration, tests the _eCalType field. The settings object Cal carries its own eCalType, and Cal is the object being logged, passed to DisplayCalibrationSettings and reassigned from its result. So the decision can disagree with the settings it acts on, probably whenever _eCalType was set earlier or never kept in sync. I'll read Cal.eCalType in both conditions so the type always matches the current Cal. I still need to check whether _eCalType is used anywhere else, or whether it can be dropped.

In the wait path, a WaitFormPresenter is built with the message, location and size, but nothing shows it before the loop polls process.HasExited. I'll call StartMessage right after building it. I also need to confirm that the form is closed once the loop ends. A test should cover a Cal with WINDOWS_STANDARD when the field holds a different value, plus the ON_BOARD and NULL cases.